On the ROI control, the RoiImageSource and RoiSecondButtonImageSource properties are typed as bool, so neither can be bound to or set with an image. They should take image sources, so that callers can supply the ROI image and the second button's icon.

Right now the CLR wrappers for RoiImageSource and RoiSecondButtonImageSource are declared as bool. Their getters cast GetValue to bool, and their setters pass a bool to SetValue. The names make it clear these hold images. A bool wrapper means code can't assign a BitmapImage or any other ImageSource through the property. If the backing dependency properties are registered with type ImageSource, the bool cast in the getter would also throw at runtime. I'll retype both wrappers and their casts to ImageSource and leave the SetValue calls unchanged.

I still need to check how RoiImageSourceProperty and RoiSecondButtonImageSourceProperty are registered. Their declared type and default value have to be ImageSource and null, not bool and false. I should also check that the XAML template binds these to Image.Source, and that nothing assigns a bool to them. A test should set an ImageSource on each property and read back the same instance, and should confirm the unset value is null.